The bot can't be tested end to end. It always connects to the real Discord API, so a local stub server can't stand in for Discord. Recent Discord gateway rules also hide message text from the bot unless it asks for it, which breaks prefix commands. Both need fixing.

Right now RunBotAsync builds a bare DiscordSocketClient with default config. That means the default gateway intents, and a REST client that always points at Discord's real API base. Without the message-content intent, the command handler probably receives empty text for ordinary messages. So "!commands" and the other prefix commands never match. I want a DiscordSocketConfig that asks for GatewayIntents.AllUnprivileged plus MessageContent. MessageContent is a privileged intent, so it probably also has to be turned on for the bot in the developer portal.

For redirection, I'd rather not add a settings file or a constructor parameter. The cheapest hook is RestClientProvider: wrap DefaultRestClientProvider.Instance and pass it the DISCORD_API_URL environment variable, falling back to the url the library supplies when the variable is unset. When the variable is absent, production behaves as before. The override needs a trailing slash, as the test fixture's value has.

Speedrun.com calls need the same treatment through SPEEDRUNCOM_API_URL, but that lives elsewhere. An end-to-end test should start the stub and the bot, send "!commands" through the stub, and assert that the reply embed comes back.